When a batch of readings comes in where some readings have no ReadingNumber at all (null) and every other reading has a positive number, the batch is not renumbered. It then fails the ReadingNumber check during validation. A null number should be treated like a missing number, so that such batches get numbered and saved normally.

Right now the decision to renumber depends on whether any item in objs has ReadingNumber <= 0. ReadingNumber is nullable, and in C# a lifted comparison against null is false. So a reading with a null number never meets that test. If the only gaps in a batch are nulls, the whole batch skips renumbering and goes on unchanged, and validation then rejects it for the missing ReadingNumber. The existing comment even describes this outcome. The fix is to widen the gate so that a null also counts as lacking a positive number, and to update the comment to match.

I am leaving the renumbering body alone, including the way it fetches stored readings only for the first item's WellID. A test should cover three cases. A batch with a null among positive numbers should now be renumbered and pass validation. A batch with only positive numbers should still pass through untouched. Zero and negative numbers should still trigger renumbering as before.